Editing a field on an appraisal record does not mark the record as having unsaved changes. When a user changes things like the appraiser name, comments, rank, ratings, report date or the cancelled flag, the form still looks clean. That means save prompts and unsaved-change warnings don't fire, and edits can be lost when the user navigates away. The same gap exists in many other entity view models in the shared framework, including the wizard's auxiliary detail. Every user edit to a bound property should register as a pending change, the same way across these view models.

In this appraisal view model, each property setter follows the same shape. It compares the incoming value, writes it through to the matching field on Entity, and calls RaisePropertyChanged with a lambda naming the property. That covers AppId, AppType, AppraisalPromoteId, AppraisalTemplateId, AppraiserName, Comments, CompanyName, CrewId, IsCancelled, RankDescription, RankId, Ratings, ReportDate and VesselName. The UI gets notified, but nothing tells the view model that its entity has drifted from what was loaded. The dirty state never changes in response to an edit, so whatever depends on it, such as save enablement or a "discard changes?" prompt, probably stays inactive.

The base class already has AddConditionalIsDirty, and other view models in the framework have the same gap. Calling it right after RaisePropertyChanged inside each setter's change branch is the smallest fix that matches the existing style. It keeps the dirty mark tied to an actual value change, because it sits inside the guard that only runs when the value differs. The name suggests the base decides when marking applies. Probably that means it is suppressed while the entity is being loaded or initialised, which is why I want the conditional version rather than setting IsDirty = true directly. A blunt assignment would likely flag freshly loaded records as dirty. I still need to confirm what condition AddConditionalIsDirty checks.

A more central option would be to hook PropertyChanged in the base class and mark dirty for any raised property. That would also fire for computed or UI-only notifications that don't touch the entity, so a record could look edited when it wasn't. Putting the call explicitly in each entity-backed setter keeps the intent clear. The cost is repetition, which I'll take for consistency.

The edge cases depend on the guard. Setting a property to its current value should not mark the record dirty, and that holds because the call is inside the guarded block. The same question applies to nullable identifiers and dates like ReportDate: the existing comparison decides whether null-to-null counts as a change, and I am not altering it. Every entity view model with the same pattern needs the identical call, including the Id-style properties elsewhere and AuxiliaryDetail in the wizard. That keeps dirty tracking uniform rather than working on some screens only.

A test should load an appraisal view model, confirm it starts clean, and then set one property at a time to a new value, checking that the record becomes dirty each time. It should also check that assigning an unchanged value leaves the record clean. It should also check that populating the view model through its normal loading path, whatever condition AddConditionalIsDirty respects, does not leave it dirty.